The test classes for the engine each carry their own copy of the same small helpers. DialogTests, MenuTests and InventoryTests each define a private variable reader. Several classes also build the same "button" object by hand and add the same start box. Every call into the shared test harness is spelled out with a Harness prefix. This makes the tests noisy and easy to let drift apart. I want the shared harness to own these common pieces, and each test class to use them directly without a prefix. The tests should still check exactly what they check today.

Right now DialogTests has its own `V(Game g, string n)`, which returns `g.__245(n)?._376`. MenuTests and InventoryTests each hold an identical copy, and InputTests has a `Var(string name)` that reads through `G._140.__245(name)` instead. That is four copies of a one-liner that reads a game variable's value, in two slightly different shapes. On top of that, every call to `Room`, `Start`, `Click` and `Frames` carries the `Harness.` prefix. So a test body like the dialog flow reads as a wall of prefixes around the two or three calls that matter.

The fix I want is to put a single `Var(name)` in Harness and add `using static Harness;` to each test file. Then `Room()`, `Start(d)`, `Click(x, y)`, `Frames(n)` and `Var("ended")` read plainly. I prefer that to keeping a local alias in each class. A local `V` would still need the `Game` passed in, and it would go on diverging from the InputTests style. A parameterless `Var` makes sense because the harness already knows the running game. InputTests' version shows the game is reachable through `G._140`, and probably the harness's `Var` can read it the same way.

While I'm at it, the button pattern should move into the harness too. MenuTests and InventoryTests both add an object with HotX 8, HotY 16, a grey 16×16 STOP anim and a click event running a script, placed at y 40. They should call a shared `Button(d, uid, x, script)` instead. InputTests' lever becomes a `Button` as well, so its click point moves from (200,112) to (200,35). The coin-on-lever use event is then added to the last object afterwards. `Room` should also take an optional start script and scene events, which replaces the hand-built START box in InventoryTests and InputTests. The `isKey` coverage moves out of MenuTests into InputTests, and the alert-to-log check is dropped from the popup test.

For DialogTests itself the change is mechanical: drop `V`, switch `Harness.X` calls to bare `X`, and replace `V(g, "…")` with `Var("…")`. The dialog `Game` builder keeps its own friend object and dialog definition, since it isn't a button. `Pick` still uses `MessageBox.Row(i, n, true)`. One thing to be careful about is name clashes. DialogTests has a static method named `Game` and also uses the type `Game` as a local variable type. With `using static Harness`, the harness's `Start`, `Room` and the like must not collide with the class's own `Game`, `Line`, `Choice`, `Bye`, `Pick`, `Choices` and `Talk`. A member declared in the class hides the statically imported one, so this works as long as Harness doesn't expect those names to resolve to its own versions. MenuTests also has a local `Row`, which shadows nothing in Harness as far as I know, but that still needs a look.

`Var` reading the harness's current game rather than a passed-in `g` changes meaning only if a test had two games alive at once. Every use here reads right after `Start` in the same test, so the value is the same game's.

The tests should pin down the same behaviour as before. In the dialog tests, the `talking`, `ended`, `has` and `sub` variables have to come out at "1" at the same points. The choice lists "2,9", "4,9", "21,22" and "22" must still appear, and the friend's text must still sit above its view. In InputTests, the moved lever has to take clicks and taps at y 35 and still record `looks` and `used`. If those pass, the helpers are equivalent.